Scale back the write-path work for now. DisplayManager should stop being disposable, so callers do not have to wrap it in a using block, and the tests that exercise that write path come out with it. These are the registry storage round-trip, CCD clone-then-extend application and the unavailable-target failure, and the BIOS EC write/read and signature lookup. The remaining suite keeps only the read-side and rejection checks. Unused imports should be dropped.

Today DisplayManager implements IDisposable. Its Dispose walks this.devices, disposes each DisplayDevice and clears the list. With that gone, the manager goes back to being a plain class. The only thing the `using System;` import serves there is IDisposable, so it goes too. I still need to check whether any caller wraps a DisplayManager in a using block or calls Dispose on it, because those would stop compiling. Devices that hold native handles probably need their lifetime looked at elsewhere.

The tests I am dropping, apart from the signature lookup, push state out and then read it back. StorageReadsBackWhatItWrote writes an item under a TestItems root through RegistryDisplayStorage and relies on ClearItems in a finally block to clean up. The CCD tests apply clone and extend arrangements through SetCurrentDisplay and inspect the stub machine file with File.ReadAllLines. The BIOS tests call WriteECConfig and getSignatureBaseAddress against StubMachine.Use setups. They go along with the write work being scaled back, so keeping them half-supported would only leave confusing failures.

Cleanup follows from that. The Item and WithSource helpers in the CCD test class were used only by the removed tests. Target is still used, so it stays. System.IO was there only for File, and System.Collections.Generic in the manager test file only for the List of keys, so both imports go. What remains should still pin down the current behaviour. That covers topology detection from active paths and the EC capability and hotkey values reading zero. It also covers SetDisplayState refusing a clone with an unavailable target, with nothing recorded under "clone" and the topology left at Single.